Now that the project has its own `Action` type for button click listeners, the callback parameter of a screen's `Hide` is easy to confuse with it, because it is also called `action`. Give it a name that says it runs once the screen is hidden. Hiding must behave exactly as it does today.

Today `Hide` takes an optional `System.Action` called `action`. On a screen that is still shown, with no "tween.hide" tween running, it stores the callback in `hideAction` and calls `CustomHide`. If that returns false, it calls `Destroy`. While the hide tween runs, the callback is dropped, and on a screen that is already hidden it runs at once. With a project class named `Action` (which holds click listeners) alongside `System.Action`, the name `action` no longer tells a reader which of the two is meant. The popup `Show` overload is also being changed to spell out `System.Action` for the same reason.

The type is already fully qualified, so there is nothing to fix there. Only the parameter name misleads, and `hide` matches its job of feeding `hideAction`. The rename must cover every use inside the method: the assignment and the immediate call. Any caller that passes the argument by name as `action:` will stop compiling, so those calls still need a look. A test should pin down that behaviour is unchanged:
- a hidden screen runs the callback immediately;
- a call made during the hide tween drops it;
- otherwise the callback is kept for later, for example when the process popup hides before the song download's callback.